In the tutorial, the step after the doors open, which asks the player to switch camera and see the passenger count, highlights the wrong button. It points at the in-train camera button when it should point at the station camera button. The later realtime-camera step has the same mix-up in reverse. Each step should highlight the button it talks about, or players get stuck or confused.

In the tutorial wiring, `changeCameraUIGO` and the `SwitchCamera` group both get `ui.changeCameraTrain`, while `realtimeCameraBtnUIGO` gets `ui.changeCameraStation`. The two camera buttons are swapped. The switch-camera step comes right after the doors open, paired with `handSwitchCamera` and the `SeePassengersCountUIGO` hint. At that moment the player is at the platform watching passengers board, so the button to show there is the station camera. The realtime-camera step is the one that should use the train camera. The fix is to swap the two button references so each field and group points at the button that matches its step. I don't need new fields or a new step.

I have to keep `changeCameraUIGO` and `Group(...)` for `SwitchCamera` consistent with each other. If I change only one, the highlight and the active group disagree. The hand hint's target comes from `SeePassengersCountUIGO`, not from these fields, so it probably needs a look to confirm it lands on the station button. The tutorial test should check that after "tap DoorsButton" the passengers window is showing and that `StationCameraButton` is visible with the value "camera". That ties this step to the station button rather than the train one.